The user-account controller no longer builds against the current model and connection types. The user attribute record now exposes its owner, name and value under different member names. The stored credential on a user's sending mailbox has been renamed. The current connection no longer offers the annotation dictionary or tenant name this code reads. Until the controller catches up, the project does not compile. Password-history checks, mailbox setup, self-registration and outgoing mail all need to behave as before, with no change to their logic.

Right now the controller is written against member names that no longer exist. The password-history block in the change-password path filters `UserAttributeEntity` by `Owner` and `PropertyName == "lastpassword"`. It verifies each recent entry's `PropertyValue` against the new password, then writes a fresh record with those same three members. The mailbox update hashes the password into `entity.Password`. The SMTP send path decrypts `from.Password` before authenticating. Registration looks up "account.register" through `connection.Annotations.TryGetValue`, and the error log passes `connection.TenantName`.

The cause is a rename in the shared types. Another controller has already moved its "lastpassword" query to `e.Name`, and the attribute entity now uses `UserId`, `Name` and `Value`. The mailbox entity keeps its encrypted secret in `Credential`. The connection exposes `Key` and a string indexer. This controller just has to follow those names. In the mailbox update, the password also has to come from `resource.Password`, which is probably the request object that method receives, rather than `input.Password`. The address still comes from `input.Address`, and I need to confirm both names refer to what I expect in that method.

For registration I could keep a dictionary-style lookup, but this same file already reads "account.security" through `connection[...]`, so I use the indexer here too. The registration check becomes a single pattern match on `connection["account.register"]` against `AccountRegisterOptions`, plus `Enable`. Using the indexer keeps the two option lookups consistent and removes the separate out variable. The main edge case is a missing key. I expect the indexer to return null there, like the strategy lookup assumes with `?.Active`. A null fails the type pattern and falls through to `NotFound()`, which matches the old result when `TryGetValue` failed. I should still check that the indexer really returns null rather than throwing for an unknown key.

Encryption and decryption must stay paired. `HashEncryptString(entity.Address, ...)` writes `Credential` and `HashDecryptString(from.Address, from.Credential)` reads it back, so both ends move together. Existing rows only keep working if the storage mapping for the renamed property still points at the old column. That mapping lives elsewhere and I need to check it, or confirm a migration covers it. The same applies to the attribute entity's columns, because the history count logic with `Take` and `Skip(MinimumNonRepeations - 1)` depends on the old rows still being readable.

Tests should cover four things. Changing to any of the last `MinimumNonRepeations` passwords returns Conflict. After a successful change, older history rows are trimmed and a new "lastpassword" row is stored under the user's id. Registration returns NotFound when the option is missing or `Enable` is false. A mailbox password set through the update endpoint decrypts back to the original when sending mail.